In the DHL label dialog, the window closes as successful whenever the service reports success. That happens even if the returned PDF is empty or the user cancels the save dialog, so a user can be left with no label file and a dialog that claims it worked. The dialog should only close with a true result once the label has actually been written to disk. The save prompt and its follow-up messages should appear on the UI thread.

Right now `GetBuildLable` decodes the base64 content of the first shipment item. If the bytes are non-empty, it opens a `SaveFileDialog` directly from wherever the method runs, writes the file when the user confirms, and offers to open it. After that it returns true no matter what. The callback then sets `this.DialogResult = true` whenever there is no error, so an empty PDF, a cancelled save, or an exception caught during the write all look like success to the caller. The method also probably runs off the UI thread, since its result comes back through a callback with `obj.Error` and `obj.Result`. If so, showing a WPF dialog there is fragile.

I'll track a local `saved` flag that is set only right after `File.WriteAllBytes` succeeds, and return it. The save dialog, the write and the message boxes all go inside a `Dispatcher.Invoke`, not `BeginInvoke`, so the flag is settled before the method returns. In the callback I'll cast `obj.Result` to bool and set `DialogResult` only when it is true. The existing error path stays as it is: only a non-success status or an uncaught exception arrives as `obj.Error`. I'll update the summary comment to describe the new meaning of the return value.

Edge cases: an empty byte array skips the invoke entirely and leaves `saved` false. An exception during the write is still shown via `ShowDialogMessage`, and `saved` stays false. Answering no to the open-file prompt still counts as saved. Tests should check that a cancelled dialog and empty content leave the window open, and that a completed write closes it with a true result.